Building SQL parameter placeholders is inconsistent across the business layer. Some classes call one helper on GARRERIAMain, others call a differently named one, and the name ClassName says nothing about producing a parameter placeholder. New code keeps copying whichever helper it finds nearby. Every query in the salary evaluation config class and its sibling classes should build placeholders through a single, clearly named helper. Query text, bound values and returned rows must stay exactly the same, so loading, lookup by error text, and revision filtering behave as they do now.

This class builds three kinds of queries against pr_employee_salary_eva_config joined to obj_catalog_resource. LoadData filters by resource_desc and form_name, and also by a missing or zero revision_number_additional. It then reads revision_number_additional from obj_catalog_resource for the same resource and form. A second method looks rows up by resource_desc and error_true_text. A third loads every row for a resource_desc with the same revision filter. Each placeholder comes from GARRERIAMain.GetParameterName("..."), and the value is bound separately through DbMain.AddInParameter under the bare name, for example "resource_desc" or "form_name".

The problem is not in this class's logic. The codebase has more than one way to spell "give me the provider-specific placeholder for this name." Most files use GetParameterName. The HR service-process code uses GARRERIAMain.ClassName for the same purpose, and that name is unclear: it reads as if it returns a type name, not a parameter marker. I want a single helper, BuildParameterName, that every query goes through. A call site then says plainly what it does, and any provider-specific prefix logic lives in one place.

I could keep GetParameterName and only move the ClassName callers over to it. But ClassName and GetParameterName are both vague names, and picking either one keeps a misleading name alive. Renaming to BuildParameterName and sweeping every caller is a mechanical change that is easy to review. In this file that means the seven call sites across the three methods. The same sweep has to reach the time-keeping resource-condition code, the salary-year delete, the check-in/out queries, the HR service-process filters, and further files. Once nothing calls the old helpers, they can probably go, but I still need to search the whole solution for stragglers, including any string-built SQL in other projects.

The main constraint is that the new helper must produce exactly the same placeholder text as the old ones for every provider. AddInParameter binds by the bare name, so the prefix the helper adds has to match what DbMain expects, or the parameters silently fail to bind. I also need to confirm that ClassName and GetParameterName really produced the same output. If ClassName did anything different, the HR LIKE filters could change behaviour, so I'll check both bodies before folding them together. Placeholders used twice in one statement, such as form_name in the resource-condition copy, must keep resolving to the same bound parameter. The revision filter text is untouched, so rows with revision_number_additional null or 0 are still the only template rows LoadData and the third method load.

A test should pin the behaviour, not the spelling. For a given provider, the generated SQL for each of these methods should match the text produced before the change. Running LoadData with a known resource_desc and form_name should return the same template rows and the same revision value. The error_true_text lookup should find its row. The HR service-process query with class_name and Step_Employee_Id set should still match the same records.